Ammo bought in the hangar and the ammo the mission actually flies with are out of step. What is bought for a slot should be added on top of the airplane's own missiles. Whatever is left after a successful mission should then show up in that slot when the player comes back to the hangar, instead of a stale take-off count. Players need to see their purchases used and their remaining stock carried over correctly.

Today WeaponManager keeps the take-off ammo in its own static `weapons` array. LoadAmmo sets that array from the slot, and the restore path resets it from `loadedAtTakeOff`. The loaded-ammo getter returns that array, or a zeroed clone while it is null. The mission side works from Player.Instance.ammo, which it adds to the airplane's missiles. Nothing in WeaponManager writes that list, so the two stores drift apart. What the hangar reads back is never what the mission used up.

I'll drop the private array and make Player.Instance.ammo the single store. LoadAmmo fills it with a clone of the slot weapons. The restore path fills it with a clone of `loadedAtTakeOff`. The getter returns a copy of the list via ToArray, and when the list is empty it falls back to the zeroed clone. I'm not adding a sync step between the two stores, because it would just be another place to forget. Keeping `loadedAtTakeOff` separate still makes sense, since it is the reference the slot compares against.

An empty list now means "nothing loaded", which replaces the old null check. Cloning on the way in stops the mission from changing the slot's objects. The other half lives outside this file: EndMission has to call GameController.Instance.SetPlayerAmmo whenever there is a non-null result, so the leftovers get written back. I should check that this really copies the remaining count into Player.Instance.ammo.

The old test that pushed ammo straight into the player list no longer fits, so I'll split it. The new test buys two missiles and takes off, then expects 8. It fires once and expects 7. After winning the mission, the slot back in the hangar should read "Missile: 7/8  $100".